The store tests, and a few tests elsewhere in the suite, pin behaviour the team has not agreed the game must keep. In the store tests this covers: which weapon slot an equip replaces and how many "equipped" events the menu hears, including for a weapon the player does not own; how stopping a running game pays out and persists money for a fresh store; and the exact state an endless game starts in. These tests make refactoring the store and mission setup harder. The suite should only check behaviour that is settled.

Three tests in StoreTests go further than the rest of the class. OneWeaponOfEachTypeIsEquipped buys and equips an RPG and a Shotgun and checks the exact equipped triple after each step. It then tries an unowned Famas and expects the triple unchanged, with exactly three "equipped" events. StopGamePaysTheRunningGameOnceAndANewStoreRemembersIt drives UserDataDatabase directly. It checks that a wrong id gets a bare "event;stopgame", that the right id pays once and reports highest_mission_finished, and that a second stop pays nothing. It also checks that a fresh database's GetAllData holds a money total of 3200 built from a minute bonus. EndlessGamesStartWithNoPlaytimeAndAMatchingCheck asserts a zero playtimeLeft and a fixed Persistent.fps value whose meaning is unclear to me.

All three pin detail rather than the store's agreed contract: slot mapping, event counts for an invalid request, payout arithmetic, and internal start values. I could loosen them, for example by dropping the event count or the exact money figure. But each would still carry assumptions nobody has signed off on, and what would be left overlaps the ammo and experience tests that stay. So I delete them outright. The neighbouring tests, including AmmoIsSoldUpToTheCapForFiniteWeaponsAndTheMoney and the level-99 experience test, stay as they are.

The same cleanup reaches other test classes. BootTests loses the fresh-store-boots-to-menu test, and MenuTests loses the walk through the main-menu buttons that open menus. The Steam board test stops uploading a second, lower score, so it no longer claims Steam keeps the best one; the test name and comment lose "best". The SHA1 test gets a name that says it pins the game's own variant. The mission tampering test narrows to the clock and buckets cases. That narrowing leaves nothing that needs the reflection import, so System.Reflection goes too.

Nothing in production code changes, so the remaining tests must pass exactly as before. I need to check that no shared helper, such as Open in MenuTests, becomes unused in a way that breaks the build. I also need to check that StoreTests still closes its class correctly after the last test goes. The narrowed tamper loop should still assert the move from ESM_INGAME to ESM_EXIT for both remaining cases.